The version-check routine in the lucky draw update logic gives the second version component odd names, currentVer21 and serverVer21. They break the pattern of the first and third components (Ver1, Ver3). The names should be consistent so the comparison reads clearly and is easier to maintain.

The update check splits the current and server version strings into arrays. It parses each element into an int and returns early if parsing fails. It then compares the parts in order: the first, then the second when the first is equal, then the third. Later parts are probably handled the same way. The first and third parts are held in currentVer1/serverVer1 and currentVer3/serverVer3, but the second part uses currentVer21 and serverVer21. Why the "21" is there is unclear. It reads like a fourth or sub-level part and makes the order of the cascade harder to follow.

I am renaming them to currentVer2 and serverVer2 at each declaration, each TryParse out argument, and both comparisons in the nested branch. Behaviour does not change: the same array index is parsed, the early returns stay, and the greater-than and equality checks stay the same. Because they are locals, nothing outside this method is affected. A quick check should confirm that no other "Ver2" name already exists in the method, so the rename cannot shadow or clash. Existing tests of the version comparison, if any, should still pass unchanged.